The parameter combo control in Pelretix.Ts.Core is hard to read and maintain. Its guard field is misspelled as "synchornizing". Locals and parameters have meaningless names such as num, flag, value2, value4, par, ctrlVal, c and s. One constructor line is misindented. A comment in the refresh path is worded oddly. This makes the re-entrancy guard and the value sync logic harder to follow than it should be. I want clear, correctly spelled names and tidy formatting, matching the cleanup going on in the sibling controls. Runtime behaviour must stay exactly the same.

This control keeps a combo box in step with one parameter of the program. When the ParameterDomain setter runs, it fills the list with the domain values that pass the filter, and a null filter means every value is listed. OnParamListSelectedIndexChanged pushes the user's choice into the program. A refresh routine pulls the program's current value back into the combo. A private boolean guards all three so that filling the list or setting SelectedIndex programmatically does not write a value back into the program. That guard is spelled "synchornizing". Around it sit locals called flag, num, value2, value4, par and ctrlVal. Together they hide what the most delicate part of the class is doing.

Nothing is functionally broken. The need is readability, and it matches the renames happening in neighbouring controls: Working becomes inDropDown, dTimes becomes extraWidth, and w, h and b get descriptive names. I want this file to follow the same conventions. So the guard becomes synchronizing. The widening amount becomes extraWidth, to match the sibling combo. The filtered loop variable becomes domainValue. In the refresh, flag becomes rebuilt, because it records that the domain setter ran again. ctrlVal and par become shownValue and programValue. num and value4 become index and item. SetToolTip's c and s become control and tip.

I am choosing pure renames over anything larger on purpose. The code invites restructuring: a try/finally around the guard, or matching items by value instead of by reference. Either one would change behaviour, for example when GetParameter or the filter throws, or when the program's value is not in the filtered list and the combo keeps its old item. Those are separate decisions that need their own review. Here, each rename must land at every use. The guard appears in the domain setter (set and cleared), in the SelectedIndexChanged check, and in the refresh (set before reading the values, cleared after the loop). Missing one would stop compilation rather than fail silently, which makes this a low-risk change. The field is private, but I still need to check that nothing reaches it by name through reflection or designer code.

The refresh conditions must come through unchanged. The re-read happens when the domain index is 9 or above, when the domain was just rebuilt, or when ValueTimeStamp differs from the stored stamp. Matching stays by reference. The tooltip is set from the program's value only when a match is found. I will also reword the comment on the index-9 rule so it simply says no change stamp covers those indexes. I will fix the stray leading space on the Width line. The DPI formula and its rounding stay as they are: Convert.ToInt32 of 12.12... times the scale minus one, so a scale of 1.0 adds nothing.

Other edits to make alongside this one are the sibling controls already listed and the HsbColor class in ColorTools. Those are probably independent of this class, but I should still build the whole project to confirm that no partial-class or designer file refers to the old field name.

Because behaviour should not move, tests should pin down the existing contract. Assigning ParameterDomain must populate the items without calling into the program. Setting SelectedIndex during refresh must not write back. A user selection outside synchronization must write the chosen value. An index of 9 or above must be re-read even when neither stamp has changed. A program value missing from the filtered list must leave the selection alone. The width adjustment should give 6 extra pixels at a scale of 1.5.